Exporting the SAF-T from the form can fail partway, for example when a query or a value conversion throws. When that happens the user gets an unhandled error, and a half-written SAFT-AO_VENDA.xml or SAFT-AO_COMPRA.xml is left in the chosen folder. That file looks like a valid export for the period but isn't. On failure, the user should get a clear warning with the reason, no partial file should remain, and no "file saved" confirmation should appear.

Today the handler builds the two date strings and calls either xmlSAFT_VENDA or xmlSAFT_COMPRA, depending on cmbTipo. It then always shows the "Ficheiro gravado em …" confirmation. Nothing catches an exception from the export, so a failure escapes the click handler. Whatever the writer had already flushed stays on disk. In the export methods the XmlTextWriter is not disposed, so on an exception the file probably also stays open. For that reason the writer there gets a using declaration, so the file is closed when an exception unwinds. Without that, deleting the file from the form could fail because of the open handle.

In the form I compute the target path once, with the same Path.Combine and name choice the confirmation already uses. The confirmation then reuses that path. I wrap both export calls in one try. On any exception I call File.Delete on the path, show a warning MessageBox with the exception message, and return before the confirmation. File.Delete does not throw when the file is absent, so a failure before the writer created the file is fine. I catch Exception broadly on purpose: a partial file is never acceptable, whatever the cause. A test should force an export to fail and check that no file is left behind and that nothing stays locked.